The code that reads and writes the patch header, the metadata block and the trailer header is full of bare numbers: 48, 16, 35, 0, 4, 8 and so on. Some fields already use named offsets, but many still do not. Parse and the build methods use the same positions, yet nothing ties them together, so the layout is hard to read and easy to break when someone edits one side only. I want every layout position and block size to be named in one place and used by both sides. The bytes written and read must stay exactly the same.

Today the layout is only half named. In Parse, source length, data start, metadata start, trailer marker and map length are read through named offsets, and MetaChecksum, MetaPatchVersion and MetaStepCount already exist for the metadata block. Format version (0), body length (4), header length (8) and target offset (16) are still read by raw number. So are the metadata fields at dataStart + 1, + 5 and + 9 and the capacity at dataStart + 16. BuildHeader is worse. It allocates 48 bytes, adds 48 to rom.Length twice, adds a 16-byte trailer header, and writes every header field it sets at a literal offset from 0 to 36, leaving the trailer marker at 28 and the map length at 44 unwritten. BuildMetadata allocates 35 bytes and writes at 0, 1, 5, 9, 13, 15, 16, 17, 18, 27 and 31. BuildTrailerHeader uses 16 both as the array size and as the pointer bump.

The danger is that the reader and the writer agree only by coincidence of literals. The capacity check in Parse compares metadataEnd against dataStart + 16. BuildMetadata writes outputCapacity at 16. If one of these changes and the other does not, old files stop parsing correctly and nothing points at the cause. MetadataSize is already used in the size calculation, yet the metadata array is still new byte[35], so that value already lives in two places.

I plan to give every position a name and use those names on both sides. For the 48-byte header that means FormatVersionOffset, BodyLengthOffset, HeaderLengthOffset, TargetPositionOffset, TrailerStartOffset and RomTitleOffset, along with the existing ones. For the metadata block it means MetaHeaderType, MetaBodyLength, MetaHeaderBodyLength, MetaTrailerLength, MetaOutputCapacity, MetaOutputSpeed, MetaOptions and MetaStepLimit. For the block sizes it means HeaderSize and TrailerHeaderSize, and MetadataSize for the array as well. I still need to check which of these are already declared next to the existing ones and add the rest with exactly the old values.

I considered turning the layout into a struct or a sequential writer instead. I am not doing that, because the current writes overlap on purpose. The comments say the 4-byte checksum write spills into bytes 15 and 16, and the patch version and capacity writes then replace those bytes. The options write also spills past byte 18. A sequential or typed serializer would change which bytes win. Keeping the same CopyTo calls in the same order, with only the offsets renamed, keeps the output identical.

Some cases need care. Each new constant must hold its old number: TargetPositionOffset must be 16 and not be confused with MetaOutputCapacity, which is also 16. TrailerHeaderSize appears both in the body-length sum and in the metadataStart + 16 pointer, so both must move together. The title copy still caps at 8 bytes so that it stays clear of the map length at 44. I leave the trailer pointer write at index 0 and ReadByte(dataStart) for the header type as they are. Neither has a meaningful offset to name, although MetaHeaderType could be used there for symmetry. The comments that quote concrete offsets, such as 28, 36, 44 and the 1016–1018 example, still hold because the values do not change.

A test should pin down that BuildHeader, BuildMetadata and BuildTrailerHeader produce the same bytes as before for a fixed ROM. It should cover a ROM with and without an embedded header, and one with a trailer. It should also check that Parse, run on such output, recovers every field and reaches the same stage, including the capacity path where metadataEnd is greater than dataStart + MetaOutputCapacity.